In the lava tutorial, a player who dies while the lesson is asking for the right swipe (the SWIPR step) gets respawned on a road that already lies past that step's tile. The lesson never offers the right-swipe tile again, so it cannot finish. The tutorial should put the player back, present the right-swipe step again, and then complete. After that, the lava-tutorial flag should be recorded, and a later death should offer the normal revive.

The lava respawn puts the runner on its own waypoint. The code at that point clears the arrows and builds a new waypoint queue with GetToturialWayPoint(true). ToturialRetryWhitoutStop re-enters the current step and sets its status to PREPARE. Its comment currently says Update does nothing in PREPARE, but the fix depends on Update redoing the step's one-time work in PREPARE, which in the lava scene rebuilds the step's road at the head. That behaviour in Update still needs a look to confirm, and the comment needs rewriting to match. At SWIPR the road past the step's tile has already been started, and the respawn lies on that road beyond the step trigger. The runner therefore never reaches the SWIPR trigger again and the lesson stalls. My fix is to call ToturialRetryWhitoutStop right after the waypoints are rebuilt, but only when mCurrStep is SWIPR, so the step builds its tile again ahead of the runner. I am limiting it to SWIPR because that is the step I know has its road built past the respawn point. Other steps may not need it, and applying it to them could duplicate their roads.

The test should boot with FirestTimeLava at 0 and drive to SWIPL, then swipe left and wait for SWIPR. It should then hit an obstacle, expect Game_Revive, and expect the game state to return to Game. Next it should play until IsInToturial clears and check for COMPLET with FirestTimeLava set to 1. A final obstacle hit should show PanelSaveMe.